News popups in the gaming house, such as player concerns, team talks and the huge fan donation, use player names that do not follow the current team roster. They can show stale or blank names. Each popup should name the team's current five players when it appears.

Right now fpsnews keeps player1 to player5 as fields, and the routines only read them. The fan donation branch even has a comment saying player1 is only read there, so it shows whatever value it already holds. The real nicknames live in Teammembers.tmnick1 to tmnick5. Where, or whether, the fields get set is unclear and still needs a look, so the popups probably show old or empty names. I could set the fields once at startup, but the roster can change between events, so that would go stale. I could also swap every use for a Teammembers read, but player1 to player5 are used across many branches. Instead I'll add one private helper that copies the five nicknames. It runs at the start of each routine that needs them.

It has to run before any branch builds its text. In playerconcerns and teamtalks that means before the Random.Range(1, 6) slot pick. In the sponsor routine it goes after sponsornamnet3 is built and before the mdr roll. The outdated comment about player1 goes away. Any other routine that reads player1 to player5 still needs checking. A test should change Teammembers.tmnick1 and then trigger the fan donation event (mdr 21). The popup text should then contain the new nickname. The same check should hold for each of the five slots in playerconcerns.